When the app runs under Mono, the main window's menu bar does not grey out items the way the child window intends. Filtering stays enabled on data with invalid points, and Measure Area and the ROI items stay enabled without an ROI. The shown bar should follow the same rules, and tests should check it.

Under Mono, an MDI child's menus are shown through a merged copy on the main window's bar. The child's Popup handlers, such as the ones for Processing, ROI and Analysis, set Enabled on the child's own fields like menuItemProcessingFiltering. The sender they receive is the merged copy, so the items the user actually sees keep their old states. I will put a small recursive helper in the toolbox that copies the Enabled state from the child's menu onto the shown menu, level by level, by index. Each of those Popup handlers calls it last, with (MenuItem)sender. Copying by index assumes the merged copy keeps the same order and count of sub-items, which is probably true for a merge of this kind.

In this test helper file, I need a way to see what the user sees. Shown reads Form's non-public ActiveMenu from the main window, walks the path by item text with '&' stripped, and invokes OnPopup on each level in turn, as opening the menus would. It returns the last item. The tests then assert that Filtering is greyed on invalid data, that Delete All and Measure Area are greyed without an ROI, and that both turn enabled once an ROI is added.